The licence screen test is unreliable. It can pick up keys saved by an earlier run, so its result depends on leftover state. Its sample key "from another machine" is also not built in the format the screen now works with, so the test does not really check that a well-formed key for a different computer is refused. I want the test to start clean and to use a realistic foreign key.

The test opens the licence form with an expired trial date. It checks that the unique ID label matches the hex form of the computer-name hash and that the copy button puts that ID on the clipboard. It then feeds in "XYZ" and a second key that should be refused. That second key is a single hex encoding of one literal string, and that no longer matches the layout the screen uses for keys. The key could be refused for being malformed rather than for belonging to another machine. Nothing clears "claves_guardadas.txt" either, so a key saved by an earlier run could change what the form does.

First, I delete that file at the very start of the test, before `Ui.Run`. Second, I pull the per-character `AscW(...).ToString("X2")` conversion into a local `hexadecimal` lambda. I use it for the expected ID and again to build the foreign key, with the trailing part encoded inside the outer string. Reusing one helper keeps the ID and the key consistent and avoids repeating the conversion inline. The length assertion of 102 stays and pins down that the built key has the expected size. The loop still has to show that both keys leave the form refusing the licence.